The price group number and employee attendance state enums are being cleaned up. Their old member names (such as None, One, Discount01, Running, Paused) are going away. The calculator source loader must still build. An account or project with no price group must still count as "no group" and fall back to group one, exactly as it does today.

Today the loader reads Account_Sales_PrizeGroup_Dimension_ID. If it is non-zero, the item's short text is parsed as the group number, and non-numeric text throws. If it is zero, it uses PriceGroupNumber.None. The project price group is handled the same way, except it is stored as a plain int. With None leaving the enum, both fallbacks need another way to write "no group". The sales and service calculators test against the same sentinel before falling back to group one, so all of them must agree on one value. I use default(PriceGroupNumber), which is the zero value of the enum. That is probably what None was, so stored values and comparisons stay the same. A bare 0 cast would also work, but default keeps the intent tied to the enum type.

The other callers change along with this. The calculators compare against default and return GroupOne. The discount price update indexes PriceUpdatePercents by GroupOne. The explorer's attendance checks move to the renamed attendance states. The numeric parse and its throw on non-numeric text are left as they are. Tests should pin down three things: an account and a project with a zero dimension ID load as the default value, the sales and service calculators then return group one, and short text "3" loads as group 3.